Several places in the app cast a value to a type it already has. Examples are EditText fields cast to TextView before reading or clearing Text, FindViewById<TextView> results cast to TextView again, Activity cast to Context, and Convert.ToDateTime results cast to DateTime. These casts add noise and make the barcode and date code harder to read. Remove them and keep the behaviour exactly the same.

In the barcode handling, `barcode`, `barcode2` and `barcodeBuf` are EditText values obtained through FindViewById<EditText>. The code still wraps each one in ((TextView)...) before touching Text. EditText derives from TextView, so Text is reachable directly and the cast is an upcast that changes nothing. The same holds elsewhere. FindViewById<TextView> already returns a TextView. Activity can be passed to LayoutInflater.From and AlertDialog.Builder with no explicit (Context). Convert.ToDateTime already returns DateTime, so ((DateTime)...).Date is just .Date.

I drop every one of these casts instead of rewriting the surrounding logic. The stripping of CR, LF and Tab from the scanned text stays as it is. So do the blank-input early return, which clears the field and leaves InBarCode untouched, and the order in which InBarCode is reset and InInserisciRigaBarcode is armed. In the date filters, a campo3 value that Convert.ToDateTime cannot parse still throws. Removing the cast neither adds nor hides that failure. Because only redundant casts go, a successful build with no new warnings is the main check. A quick manual scan covering a blank scan, a code ending in "\r\n", and the not-found confirmation should show the field cleared and refocused just as it is today.